When a tracked change in a structural unit such as a § or an article is accepted or rejected, the unit's tracking entry lists only the change at the caret. Other pending changes in the same unit, for example in one of its points, are missing. The entry should list every change in the unit, keep the undecided ones undecided, and still decide only the change at the caret.

Right now the accept/reject command builds the unit's tracking entry by running a DocumentIterator with TrackingChangesDocumentVisitor over changeInfo.Range, which is only the run being decided. So when I accept "nie " inside a §, that § entry holds that one change. The paragraph's other pending insertion, " rocznie" in its point, never shows up there, even though the entry's BeforeRtfText comes from the whole unit's RTF. The entry and the snapshot disagree about what the unit contains.

When the unit is a Tytul, Ksiega, Czesc, Rozdzial, Artykul or Paragraf, I'll scan a range built from unitTreeItem.Range instead, and keep changeInfo.Range for everything else. Only the scan gets wider. The run at the caret is still the only thing decided and edited, so extra runs picked up by the scan should stay at status None. I need to check that the code that stamps status only touches the caret's run. The existing UI test should then expect the § entry to list "nie " as Accepted and " rocznie" as None. The later Punkt entry should still hold a single Rejected " rocznie".